When a recurring entry has a paid occurrence that was moved to a date after the end of the requested range, listing the entries including paid ones drops every later occurrence that falls inside the range. Each in-range occurrence should still be listed, whatever the order of the exception dates.

In the private ListaLancamentosIndividuaisComJaPagos overload, the scan goes through exceptions in series order. When an exception's dtSerie date is later than fim, it breaks out of the whole loop. The comment says why: it assumes exception dates grow with the series number. A moved occurrence breaks that assumption. If series 0 is moved to March 15 while the range ends February 28, the break hides series 1 on February 10, which is in range. The fix is to skip that one exception with continue instead of stopping. A cut-off based on the first late date would still rest on the ordering assumption, so it is not an option. The summary doc and the inline comment need updating to match.

A test should use a monthly entry starting January 10 and an exception for series 0 moved to March 15, then list January 1 to February 28. It should find exactly one occurrence, series 1, dated February 10. Whatever else bounds the loop, probably MaximoDeLancamentosPorSerie, still needs a check that it stops the scan now that a late exception no longer does.